Several config table classes, including the IAP gold one, each copy the same dictionary, parse call, Clear and TryGetValue lookup, differing only in key type and key column. This duplication is tedious and error-prone. Each table should reuse one shared implementation while its lookup keeps working as before.

ConfigIAPGold keeps its own Dictionary<string, IAPGoldInfo> and ConfigParse. BuildDB parses the Hashtable keyed by "product_id", Clear swaps in a fresh dictionary, and GetByProductId does a TryGetValue. The shared ConfigTable<T> already holds this logic, but it is hard-wired to long keys and "internalId", so string-keyed tables cannot use it. I am making the base generic over the key type, with the key column passed to its constructor. The old ConfigTable<T> stays as a subclass that passes "internalId", so existing long-keyed tables keep compiling.

ConfigIAPGold then derives from the string-keyed base with "product_id", and GetByProductId delegates to GetData. Two things differ now. Clear empties the dictionary in place instead of replacing it. The class also gains public Get and GetData. A null productId still throws as before, because I add no null coalescing here, unlike ConfigIAPPrice. Sibling tables such as month card, price, drop group, game config, unit statistics and parliament hero get the same conversion. A test should build from a sample Hashtable, check that a known product_id returns its info and an unknown one returns null, and check that Clear empties the table.